The customer tests pass while hiding gaps in what we ship. The verification-code helper adds its own SMS template whenever the database has none, so a build that ships without the code template still passes. The owner address tests also check only the ID in the address list and the `HouseName` field in the detail. The app shows one address string, and neither place promises it. The tests should fail unless the shipped SMS template is really there. The list and the detail should both expose an `Address` value that holds the whole address, such as "1幢101".

Right now `SendCode` counts rows in System_ParamValue for ParamTypeID '20000000' and ParamValueID '1'. If it finds none, it inserts a template of its own. Only then does it call `GetVerifyCode`, read the template back and match it against the latest System_SmsLog message. That fallback hides a missing seed row, and the test ends up checking its own data rather than what the product sends. I'm dropping the insert so the helper reads whatever template the database really holds. If the row is missing, `Cell` probably yields nothing usable and the code comparison fails, which is the signal I want. The seed or migration data still needs a look to confirm it carries that row. I'm not moving the insert into shared setup, because that would hide the same gap.

For addresses, the list check pulls the single row with `Cast<DataRow>().Single()` and compares only AddressID. The detail check reads `HouseName`. The app needs one display string, and the house name already holds the full address ("2幢202"). So I'm asserting an `Address` field in both places. For the list, page 0 with PageSize 1 must return the first address's ID and "1幢101" together in one comparison. For the detail, `Address` must be "2幢202" alongside "未认证" and the second precinct. I'm adding a comment saying the address is the house name, so nobody expects a street to be glued on.

For this to pass, the queries behind `GetOwnerAddressList` and `GetOwnerAddressDetail` probably need to return an `Address` column. I still need to check whether they keep `HouseName` for other callers. The total of 2, the precinct checks and the later modify-and-page steps stay as they are.